The collision handlers on the tank and the other game objects name their collider parameter `aa`, which tells a reader nothing. The parameter should have a clear, consistent name that matches Unity's usual convention, so trigger logic reads easily. Behaviour must stay exactly the same.

In tankW, OnTriggerEnter takes a Collider called `aa`. It checks whether the collider's object is named "bltHero(Clone)". If so, it increments h, destroys the bullet, and calls heroBombed once h exceeds 5. It also destroys the tank itself when the collider's object is named "eraser". Nothing here is broken. The name `aa` just hides that this is the other object in the collision. I'll rename it to `other`, which is the name Unity's own examples use for this callback. I'll touch only the parameter and its uses, not the name strings, the counter, or the threshold.

Because `aa` is a parameter name and not a field, the rename doesn't affect Unity's message dispatch or any callers. The same `aa` pattern appears in the trigger handlers of the turret, well, plane, hero, guard and head scripts. I'm renaming all of them together so the codebase stays consistent. A check should confirm that a tank still takes six hero bullets before heroBombed fires and still dies on contact with the eraser.